Under Mono, the Vellelia service tests that host a WCF ServiceHost in-process break their own test thread. Opening and closing the host leaves transaction state behind on that thread, so a later transaction-aware call on it fails. Each test's open and close should leave the calling thread clean.

Right now this DataV200806 test opens its ServiceHost with host.Open() and shuts it down in the finally block with host.Close(). Both run on the test's own thread. On Mono, WCF leaves a completed TransactionScope on whichever thread opens and closes its channels. The next transaction-aware call made on that thread then fails. That is probably what is hitting the code inside the try and whatever runs afterwards on the same thread.

The sibling test file already gets a small OwnThread.Run helper. It starts a dedicated thread, joins it, and rethrows any exception the action raised. I'll use that same helper here, wrapping both Open and Close, so this test behaves like the RuntimeData and Security tests. I'm not trying to reset ambient transaction state by hand, because I can't rely on Mono's internals. Keeping the stray scope on a thread that then exits is simpler.

Open failures, such as the port being busy, must still surface as test failures. The rethrow covers that. The useful check is that this test, run after the others, no longer fails on the transaction-aware call.